The daily report page and the capacity override dialog are driven by nested helper classes with opaque names like bv and ar, and by fields like cqc, cmi and cmj. Nobody can tell what they hold. These should be renamed to say what they are, with no change in behaviour.

In this file the daily report page is built by creating a bv and handing it the form, the tab, the date picker, the status label, the text box, the grid and the app. Its partial pieces then reach the app through a field called cqc. That field probably aliases the same App instance that this construction site stores in app. The capacity editor has the same problem: ar holds a window in cmi and a plan in cmj, and its OverrideMatch points at types named aq and ap. I want the names to carry meaning. bv becomes DailyReportView and ar becomes CapacityOverrideEditor, with window, plan and app used throughout.

Because these are partial classes, every part has to be renamed together, along with every reference, or the build fails. That covers the constructor, the qualified App.ar.OverrideMatch uses, and the event unsubscribe in OnDisposed. I still need to check where cqc was assigned. If it was a separate copy of app, the app field must be set wherever cqc used to be. I am renaming rather than restructuring, so that the behaviour stays identical. A test should confirm that the daily page still renders, prints and saves, and that override saving still closes the dialog with OK.